In this layout method the local variable `minHeight` actually holds the main page's current height, not a minimum. That misleads anyone reading the compact-layout threshold and the background sizing. The variable should be named for what it holds, and behaviour must not change. This is part of a wider naming cleanup.

The method reads `Application.Current.MainPage.Height` into `minHeight` and then uses it three times. First it compares it with 680 to choose the compact heights for `stickyNavigation` and `nav_1`. Later it compares it, divided by 2.5, with `BackgroundImage.Height` to grow the background. The existing comment already says the value is the main page height rather than this page's height. The name "minHeight" suggests a minimum or a clamped bound, which it is not. A reader could easily think this page's height or some floor is involved. I'm renaming it to `mainPageHeight`, which matches the comment and the source. A comment alone would leave the misleading name in every use.

This is purely a rename inside one method. Every use has to switch together: the `< 680` check, the `< mainPageHeight / 2.5` guard, and the `HeightRequest` assignment. Nothing outside the method refers to this local. Behaviour is unchanged, so no new test is needed beyond the build and the existing layout checks. If anything is pinned down, it should be that a main page just under 680 still gets the compact heights and that the background only grows.